The balance arena has no shape for describing a player. Its opponent, ranking and revenge lists need one for each person shown: identity, standing, win/loss record, coin and score, and the cards he fields. Without it the client cannot read or display those lists.

Today the core Balance class holds only the reward card (item) and the hot card statistics (rank). Nothing describes a person, yet the opponent, ranking and revenge lists are all lists of people. I am adding a nested player class next to the others, so whichever messages carry those lists can reference it by one name. It could probably reuse core.PlayerRankInfo.data for identity. That type covers cid, server, name, icon, border, fight power, levels and guild name, which is what ArenaRecordInfo reads from it. But the balance arena also needs score, rank, win and loss counts, the coin and score that can still be collected, today's coin, and the card ids. Ladder arena defines its own LadderPlayer the same way, so one flat class matches the existing pattern.

I initialise cardIds to an empty list, as the neighbouring message types do, so an absent list reads as empty rather than null. I also add the System.Collections.Generic using and extend the class summary. Whatever builds or serialises these lists probably still has to be wired up elsewhere. A test should confirm that a freshly made player has a non-null, empty cardIds.